Fields of type List<T> are read differently from arrays in the host's value parser. A value carrying a "+" part is handled wrongly for lists. Lists should parse exactly like arrays, "[n]" blanks or comma-separated paths, so scene data behaves the same whichever collection type a field uses.

In Value, `plus` and `more` are computed first. Then a dedicated List<> branch returns early. It builds items either by recursing on an array type for "[n]" or by splitting the whole value on commas, and it never looks at `plus` or `more`. For a list, any "+" suffix is therefore split into the path text, and a value starting with "+" is not set aside. Right after that, the shared array/List<T> branch already works out `elem` for both shapes and guards on `plus != 0`, so the earlier block is dead weight that shadows it. I'm deleting the special case rather than teaching it about "+", so that one path serves both collection kinds.

I should still check that the shared branch builds a List<T> instance and not only an array when `t` is a list. A test should pin down "[n]", "a,b" and a "+" value for a List<T> field, each matching its array equivalent. Separately, the three test classes each copy Errors(). I'm moving it onto TestWorld and importing it with using static.